The documentation links behind the connection-info link labels, for both the cloud and the suite import screens, are written as literal URL strings inside the UI handlers. Keeping them current is therefore error-prone. I want every such help address kept in one shared place, with the behaviour users see unchanged.

Today the cloud link handler marks CloudConnectionInfoLinkLabel as visited. It then passes ImportInputFormsHelper.ClickConnectionInfoLink one of two literal documentation URLs. It picks the Japanese one when GlobalizationHelper.GlobalUICulture.TwoLetterISOLanguageName is "ja" and the default one otherwise. The suite helper does the same with its own pair of literals. So four addresses sit inline across two files, and any docs move means hunting them down. I'll move them into Constants.URLs, which probably already holds other URLs. The cloud pair becomes CloudImportApiAccessInformation and its Japanese variant, and the suite pair gets matching names. Both call sites then reference those names.

I'm keeping the language check as it is. It compares only the neutral language, so "ja" and "ja-JP" both get the Japanese page. Every other culture still falls back to the default page. The constant values must match the current strings exactly. I'd like a test that sets the UI culture to "ja", "ja-JP" and something else, such as "en-US". It should check which Constants.URLs value reaches ClickConnectionInfoLink in each case.